The custom control's drag-to-grid snapping and its position-setting code (from the numeric box and from pasted clipboard text) are harder to read than they need to be: they round-trip values through extra conversions and temporary variables that do nothing. Please simplify this code without changing how snapping, position entry or paste behave.

The grid snap computes the target, divides by `grid` as integers, casts that already-integral result to decimal, floors it, multiplies by `grid`, and converts back with `Convert.ToInt32`. The division happens in int arithmetic before the cast, so `Math.Floor` never has a fraction to remove. Plain `/ grid * grid` gives the same value, including for negative coordinates, which truncate toward zero in both forms. I keep integer division rather than adding a real floor, so behaviour does not change. The 37 → 32 example in the comment still holds.

The other two spots only have temporary locals. Folding `displayPosition` into `(int)(posUpDown.Value / ratio + _offset)` keeps the same evaluation order and the decimal arithmetic. Passing `Convert.ToInt32(text)` straight to `Position` keeps the exception inside the existing empty catch, so non-numeric clipboard text is still ignored. Nothing outside these methods needs to change. Tests should pin down snapping of 37 to 32, the 100 / 0.1 + 7500 = 8500 conversion, and that invalid pasted text leaves `Position` unchanged.